When a queued instantiation callback throws, its entry stays at the head of the instantiation queue. It gets run again on the next frame, so one bad entry can fail over and over and block everything queued behind it. A failing entry should be dropped, and the rest of the queue should keep processing.

Both the per-frame loop and the drain loop (`while (this.instantiationQueue.Count > 0)`) call `RunInstantiation(this.instantiationQueue.First.Value)` and only then call `RemoveFirst()`. An exception from the callback skips the removal. In the frame loop, the comment even presents this as deliberate retry behaviour. In practice, a callback that fails deterministically will fail on every frame and stall the queue. In the drain loop, the exception escapes with the entry still at the head, so the next drain hits it again. I'm swapping the order: capture the head entry into a local, remove it, then run it. Wrapping the call in try/catch would also work, but it would swallow errors the caller probably wants to see. Removing first lets the exception propagate and still makes progress. The comment needs rewording to match.

A test should queue a throwing entry followed by a normal one. It should check that after the exception, the throwing entry is gone, and that the next pass runs the normal entry and doesn't rerun the bad one. This should be covered for both loops.